The MonoMod hook classes for the Razer RGB types in the On.ReLogic.Peripherals.RGB.Razer namespace do not build. RazerDeviceGroup is declared as a plain static class in more than one file, and its orig_/hook_ delegates for GetEnumerator are declared twice. RazerHelper and RazerKeypad have the same problem. As a result, no mod can subscribe to these hooks. Each hook class should compile as a single type, with every delegate signature defined exactly once, and the public hook events and delegate names should stay as they are.

Right now this file declares On.ReLogic.Peripherals.RGB.Razer.RazerDeviceGroup as a non-partial static class. It holds the ctor, Initialize, Uninitialize and GetEnumerator events, along with orig_GetEnumerator and hook_GetEnumerator. A second file declares a non-partial RazerDeviceGroup in the same namespace. That file holds its own GetEnumerator delegates plus the Initialize, Uninitialize and ctor delegate pairs. Two non-partial declarations of one type are a compile error, and so are the duplicated nested delegates. RazerHelper and RazerKeypad follow the same pattern: their events and delegates are spread across files that each declare the whole class.

I could merge everything into one file per type, but the project already splits signatures from event plumbing. So I will mark every declaration partial and decide where each delegate lives. The GetEnumerator pair stays in the signatures file and leaves this one. Initialize, Uninitialize and ctor leave that file, so their declarations here (the ctor one, with the VendorColorProfile note) become the only ones. For RazerHelper and RazerKeypad the delegates leave the event files. I still need to confirm that another partial part of each class declares them, or the events lose their types. The doc comments differ between copies, so I keep the surviving copy's wording and drop the other.

Things to watch: type references inside On.ReLogic must keep the global:: prefix where they mean the game type. The #nullable disable directives move but stay ahead of the events. A test should check three things. The project compiles. Reflection finds exactly one nested type per orig_/hook_ name. Adding and removing each event resolves its target method, including both RazerHelper overloads told apart by their Vector4 and Color parameters.